Opening a popup window from code takes the same steps every time: find the UI root, instantiate the prefab from DynamicPrefabs, push it forward so it sits in front of the master windows, fetch its component, and call OnOpen. Each caller repeats this by hand, so placement and open behaviour can drift between windows. I want one typed call on UIWindow that opens a popup consistently.

UIWindow today has its OnOpen and close handling, with OnCloseSound and OnCloseAnimation, but it has no way to create itself. Every popup is therefore built by its caller. I'll add a generic static factory constrained to UIWindow. It takes the prefab name relative to DynamicPrefabs and an optional parent. When the parent is null it falls back to GameObject.Find(MasterWnd2.strRoot), the same lookup Toast.Show uses. It then instantiates the prefab with NGUITools.AddChild, sets localPosition to (0, 0, -40) and calls OnOpen on the component it gets back. The -40 puts popups in front of the master windows. Toasts sit at -60, so they still show above a popup.

I'm returning the typed component so callers can fill it in right away. One edge case: a bad prefab path makes Resources.Load return null, and then the code fails later in a less obvious place. The same happens if the prefab has no T component, because wnd is null when OnOpen is called. I'll leave that as a caller error. Existing call sites probably still need a look to switch them over. A test should check that the window gets parented under the root, lands at z = -40, and has OnOpen called exactly once.